Text-setting calls are reached through several unrelated classes. Depending on the file, callers use `A.dj`, `TextExtensions`, `DataCenterManager` or `U`. The cancel-building confirmation panel still goes through `A.dj`. All text assignment should go through one consistent helper, so callers are predictable and easier to maintain.

`ConfirmCancelBuildingPanel` sets its title through `A.dj.SetText`. It picks the buyout-cancel title when `GetLatestBuyoutModel` returns non-null for the selected building's model, and the building-cancel title otherwise. It passes `string.Empty` as the third argument. The call site is the only thing wrong. Other panels reach the same operation through `TextExtensions`, `DataCenterManager` or `U`. The unclear name `A.dj` says nothing about what it does. I'm moving this call, along with the others across the codebase, to `TextMeshUtility.SetText`.

I'll keep the arguments and the title condition unchanged, so behaviour should stay the same. That holds only if the unified helper accepts the same three-argument form and the same text-mesh type as `message`; I still need to confirm both. No other logic in this panel needs touching. A check should pin down that the buyout-cancel and building-cancel titles still appear under the same condition.